Connecting by host name works only once. After the first Connect() finishes, every later Connect() on the same object hangs forever. If the DNS lookup itself fails, even the first Connect() never returns. There is also an error path that falls through to reading the network stream when it should stop. Repeated connects and failed lookups should end cleanly, with the failure logged, instead of hanging or crashing.

The host-name constructor creates addressesSet as an AutoResetEvent and starts an async lookup. GetHostAddressesCallback sets the event once. Connect() waits on it when it is non-null. An auto-reset event lets one waiter through and then resets, so only the first Connect() passes and every later call blocks for good. The comment there even says this. I could call Set again after each wait. A ManualResetEvent is simpler: the lookup completes once, and the event should stay signalled from then on. I'll switch the type and the cast in the callback, and rewrite the comment to match.

The second hang is in the callback. If Dns.EndGetHostAddresses throws, Set is never reached. I'll catch the exception, log it through Logger.writeToLogFile, and always set the event. That leaves addresses null, so I still need to check how Connect() handles a null address list after the wait.

Separately, the branch just before tcpClient.GetStream() drops through after its try/catch when it doesn't return, so it ends up reading a stream that is probably unusable. An unconditional return there fixes it.

Tests should cover: two Connect() calls in a row both getting past the wait; an unresolvable host name not hanging and writing the log entry; and that error branch never reaching GetStream().